The position row type names are inconsistent and hard to read. Examples are WashPosition, Solution, Flanking and FlankingFlanking. The immobilization command's surface-wash handling should use the cleaner naming that the rest of the method builder is moving to: Wash for wash rows, Injection for solution rows. Behaviour must not change. Wash rows are still added or removed by the surface-wash setting.

Today the immobilization refresh logic checks UseSurfaceWash. When it is on and no row has PositionRowType.WashPosition, it adds exactly one wash row named SolutionName with inject number 1. When it is off and such a row exists, it removes the first one. It then calls base.RefreshPositionsRows. The enum member is being renamed across the model: Solution and Flanking become Injection, FlankingFlanking becomes FlankingInjection, and WashPosition becomes Wash. This file has to follow, or it will not compile.

I am keeping the edit to a pure rename in all four places: the All check, the AddPositionsRow call, the Any check and the First/Remove pair. I am not touching the redundant !UseSurfaceWash inside the else branch, so the semantics stay identical. Anything that serializes PositionRowType by name probably needs a look, because saved methods might store "WashPosition". A test should pin down that toggling surface wash on adds exactly one Wash row. Toggling it on again must not duplicate the row, and toggling it off must remove it.